Within one process, only one IntegerCalFile can be opened on a given table. The second one on the same table fails while it initializes, because the table's type has already been defined. That blocks normal use: reopening a table after an update, having two views of it, and running several tests against the same table. The second and later opens should work, and tables read through different value columns must still map correctly. Blanking a table (deleting every row) should also work for both the integer and the checksum cal files.

Today the initialization path of IntegerCalFile calls BuildCalTableType(tableName) every time. That method asks the shared static m_ModuleBuilder to DefineType with the bare table name. A comment already warns that a name defined twice in the module makes DefineType throw. The dynamic module lives for the whole process, so once one instance has built "Steps", every later instance pointed at "Steps" throws. The tests I want to add hit this at once: they construct several IntegerCalFile objects on the same table, even within a single test, to check that Update and CopyFrom really reached the database.

The straightforward fix is to remember what has been built. I'll add a static dictionary from type name to the created Type. BuildCalTableType returns the cached entry when there is one, and stores the result of CreateType otherwise. The key can't be the table name alone. The emitted type's mapping depends on m_CurrentValueColumn, so two files on the same table with different value columns need different types. I'll build the type name from the table name plus "/" plus the value column. That lets such types live side by side in the module, and the same string serves as the cache key. I prefer this to creating a new dynamic assembly or module per instance, which would leak a fresh type for every open and make type identity unpredictable. I also prefer it to a unique per-call suffix, for the same reason. The cache lookup has to come after the module builder exists but before DefineType, and the comment at the call site should describe reuse rather than forbid it.

On edge cases: the cache is a static dictionary with no lock of its own. So I need to check whether initialization can run on several threads at once, probably under some existing lock. The cache doesn't change how the type is built, so the rule that attributes are attached in property-definition order still holds for the first build.

The second need is blanking. Each cal file works through reflection-built generic methods made with MakeGenericMethod over m_GenCalTableType. I'm not adding the m_BlankGenericMethod field here; it is probably declared already. The initialization I'm looking at sets the GetFileValue, AddNewIndexes and Copy generic methods, but never sets it. I'll add a private Blank<T> that, under the database connection lock, gets the table and queues DeleteAllOnSubmit over all its rows. The public Blank then submits the change. Initialization needs to bind that method alongside the others. CheckSumCalFile gets the same Blank<T> and the same binding, constrained to ICheckSumCalTable. I still need to look at how each public Blank invokes the generic method and submits.

Tests should pin down a few things. Several instances on one table, built one after another and across tests in the shared collection, all initialize without throwing. Values written and updated by one instance are seen by a fresh instance. Refresh drops pending rows. CopyFrom replaces the table contents. Blank leaves the table empty once it is submitted.